The receipt-tagging loop in the partial `Main` class names each current line `t`. That makes the separator, header, title, PRÉVIA and body branches harder to read than they need to be. The loop should use a descriptive name so a reader can follow the logic at a glance. The same cleanup of single-letter locals is going through other parts of `Main`. The printed output must not change at all: every line should get exactly the same tags, alignment and content as today.

The loop walks `lines` by index and copies `lines[i]` into a local called `t`. It checks that local with `IsLaneLine` and then prefixes the tags. A lane line is redrawn as the full-width `lane`. Lines in the header zone are centered, and the first one is bold. The first line after the first lane becomes the bold, double-height title. A line starting with "PRÉVIA" (ignoring case) gets its own bold centered tag. Lines after `lastLane` are centered, and everything else is left-aligned. The logic is fine; only the name `t` is unclear. It could mean text, token or tag, and that matters in a loop that is all about building tags.

I am renaming it to `line`, which matches the collection name `lines` and says what it holds. I am deliberately not changing the branch order, the conditions, `StringComparison.OrdinalIgnoreCase` or the tag strings. Renaming is the whole point, and any reshuffle would put the receipt layout at risk. Other partial files of `Main` are getting the same treatment, for example `d` in the phone helpers and in the fiscal email path. So this fits a consistent cleanup and is not a one-off.

Every use of `t` inside the loop must be replaced, with none left behind. I also need to check that `line` doesn't collide with another local or a field in the enclosing method; a clash inside the same method would fail to compile. A test, or a comparison of output before and after, should confirm that a sample receipt with a header, lanes, a title, a PRÉVIA line and trailing lines produces the same tagged text byte for byte.